Nothing in the scene can tell the main camera where to look. Today only code can set its target, which is why the camera tests each define their own target stub. Scene authors need an object they can place, and enable or disable, that the camera captures from. Its position and angles should drive the camera. Disabling it should release the camera only if no other target has taken over since.

At present the camera tests declare a private `Target` class implementing `ICameraTargetInfoSource` with a settable `TargetInfo`. They assign it straight to `CurrentTargetInfo`, and the player tests hold a near-copy of the same stub while the cannon tests hold one that follows a transform. I plan to add a MonoBehaviour target. On enable it sets itself as the main camera's `CurrentTargetInfo`. On disable it clears that field, but only if the field still points at itself. Its `TargetInfo` reads the transform's position and euler angles.

Following a moving object then comes from parenting the target under it, so no per-case source class is needed. The conditional clear is the edge case that matters: a newer target enabled after this one must keep the camera. I'll move these tests onto the component by creating one with `Make` and setting its transform. I'll also extend the easing test. It should make a second target and disable the first, then assert that the second is still current. Last, it should disable the second and assert that the camera's target is null.